On Mono, the referenced-objects grid on the document form does not follow the selected document. When the menu hands the form its records, the grid's child list reads the documents' list at position -1 and shows nothing or the wrong entries. It should behave like the form's other document lists, showing the current document's referenced folders and file system objects.

The constructor registers the metadata, document-type and version child binding sources through addToBindings. referencedFolderFileSystemObjectLstObjBindingSource is not registered. Instead it gets its DataMember set by hand to "ReferencedFolderFileSystemObjectLstObj", because Mono drops that member from the designer's initialization, and it is then assigned to referencedBelmeVioUltraGrid.DataSource. Setting the member by hand restores the name but not the timing. When the menu hands the form its records, this unregistered child probably still reads the documents' list while its position is -1, so the grid does not track the current document.

Registering it under its own name with addToBindings, as the other lists are, lets the form's shared handling re-apply the member and refresh it when the records arrive. That makes the manual DataMember assignment redundant, so I drop it. The grid keeps its DataSource assignment. I still need to check what addToBindings does for a registered source, and whether any other code expects this source to be unregistered. A test on Mono should load documents through the menu path, then change the current document, and check that the referenced grid shows that document's items, including the first one.